The link speed-limit unit conversion handler fills in the conversion job using member names that probably no longer match what the job class exposes, so this part of the view likely fails to build and the conversion cannot run. The handler should populate the job with the network version, current file path, driving-behavior ids and speed-unit setting under the job's actual members. It should otherwise behave exactly as it does now.

Right now the handler creates a ConversionJob, stores the network's VissimVersion in job.Version, and checks that value with VissimNetworkTools.GetSpeedValidationMessage. A non-null message is shown and the handler returns. Otherwise it sets FilePath, Network, DrivingBehaviorIds and SpeedUnit, then runs ComputeCapacities and ApplyCapacities under ProgressDialog.ShowTaskProgress, titled with the file name. The job class most likely exposes these values as TargetPath, SourcePath, Ids and Settings, so these assignments probably don't compile. Only this handler needs to change. I'll rename the uses here rather than add alias properties to ConversionJob, which would leave two names for one value. It is unclear why the version goes into a member called TargetPath. I'll keep that mapping, but I still want to check that ComputeCapacities reads the version from there and not a real path.

The order and logic stay the same. The validation check must still get the version, read back through job.TargetPath. The progress dialog title must use the file name of CurrentFilePath, read through job.SourcePath. The Network assignment is unchanged. A test should cover two cases. When the version gives a validation message, the message is shown and no job runs. Otherwise the path, ids and speed-unit setting reach the job intact, and the dialog subtitle is the current file's name.